When a tea stalk drifts outside the 0 to 175 square while touching the surface, it is re-placed mid-drop with its surface state still set. Toggling the hazard off and on mid-splash also keeps disturbing the water. Each new drop should start clean.

Right now, while surfaceInteract is set and the position leaves the 0 to 175 square on X or Z, the stalk calls initialiseDrop(rNG). That gives it a new spot, but it never touches surfaceInteract, isFloating or surfaceInteractMultiplier, so the stale splash state carries into the next drop. Going through resetDrop instead ends the drop properly: state -1 and dropFinished mean the next update starts a fresh one with a new spot and lifetime, which is better than patching the flags beside initialiseDrop.

resetDrop itself only sets state and dropFinished today, so I also clear the three surface fields there. setActive probably ends up in resetDrop, which would fix the off-and-on case too; I need to confirm that. The other hazards' resetDrop need the same clearing. A test per hazard should set the three fields, toggle setActive off and on, and check that all three are cleared.